Several test classes each carry their own copies of the reflection helpers that reach a form's private controls and run its event handlers. The copies have drifted apart: they search differently and pass different sender arguments. The tests should instead share one implementation that behaves the same everywhere.

This APC test class defines its own Private, Call and Field helpers. Private walks from the form's type up through its base types, looking for a non-public instance member declared on each. Call invokes the handler with null sender and null args, and Field reads a private field. Other test classes have near-identical versions that differ in small ways. One only searches the IdpcInstrument type. Another uses GetMethod or GetField on the concrete type and so misses base-form members. Another, named Invoke, passes the form itself as sender with EventArgs.Empty. Every fix has to be made several times, and a test's outcome can depend on which copy it happens to use.

I'll move the base-walking version into a shared Handlers class in XTerminal.Tests.Common. It will take object rather than Form, so that helpers like the one in the Main tests, which already accept object, can switch to it. Each class then imports it with a using static directive and drops its local copies. The Main tests' Invoke calls become Call. A handler that reads its sender should get a non-null one, so the shared Call passes the target as sender. Handlers that take args will get null where EventArgs.Empty was passed before, which still needs a check. The existing tests that use these helpers should go on passing unchanged.